When a user signs in with a directory password, the local account is created as the bare name the user typed, with that name as its display name and nothing else filled in. It should instead be stored under DOMAIN\account with the directory's details: department, email, phone, office and so on. These details should refresh on every later sign-in, just as the directory user sync stores them.

Today LoginByAccount strips any DOMAIN\ prefix and searches the directory on sAMAccountName, escaping the filter characters. It takes the first match's ADPath to get the DN to bind with, and it throws away everything else it found. LoginAd then inserts the raw typed username as both username and displayname. So the local row carries neither the canonical DOMAIN\account form nor any directory attributes. LoginAd has to reach the same ADUserInfo. Rather than copy the search and escaping into a second place, I'll pull the lookup into a public FindByAccount that returns the first match or null. LoginByAccount keeps its null check and takes the DN from info.ADPath.

LoginAd then uses item.Username as the key. It takes the domain from the part before the backslash and either inserts the full profile or updates department, email, tel and office. LoginAd assumes the lookup succeeds. That probably holds because it runs only after a successful bind, but it still needs a look. The test should check that signing in as "lina" creates a row keyed CORP\lina with the directory's department and email, and no "lina" row. It should also check that a changed department is overwritten on the next sign-in.